When an entity menu item is compared with a menu item of a different kind, the result is always 1, whatever the other item is. The comparison is therefore not symmetric and can make sorted menus inconsistent. Such pairs should be ordered by item type, giving the same answer from either side.

Today CompareTo on the entity menu item checks for null and for a non-IEddMenuItem argument (which throws ArgumentException). Then, if the other object is not an IEddEntityMenuItem, it returns 1 without looking at the other item. So the entity item claims to sort after static text, separators and everything else. The other item probably applies its own rule when the call runs the other way, so the two directions can disagree. A sort needs a consistent total order, and this breaks it. The simplest rule that both sides can agree on is to compare the MenuItemType values of the two items. I make that the fallback and keep the entity-name path for entity items unchanged.

The existing test expects 1 against a static text item, so it has to change. With the new rule it expects -1 against static text, which depends on how the MenuItemType values are ordered. I also want the test to check a separator from both sides: entity compared with separator is negative, and separator compared with entity is positive. That pins down the symmetry. The null case (returns 1) and the string case (throws ArgumentException) stay as they are. The separator's own CompareTo probably still needs a look to confirm it also orders by type.